The three MemberDB import routines in Main (serial numbers, customers, sales persons) each hard-code a connection to ".\sqlexpress" with Windows sign-in. They ignore the connection the rest of the application is configured with, so they fail on any machine or environment where that local instance and integrated security are unavailable. They should use the application's configured server and credentials while still reading the MemberDB catalog.

Each import routine sets CSConn.ConnectionString to the same literal string: data source .\sqlexpress, integrated security=SSPI, initial catalog MemberDB. The rest of the program probably connects through gConnectionStr. These three routines are the exception, so they only work where a local SQL Express accepts Windows authentication. Where the server or the sign-in differs, CSConn.Open() throws. Under Mono's SqlClient, SSPI is not usable at all.

I'll build the string with SqlConnectionStringBuilder from gConnectionStr and override only InitialCatalog to "MemberDB". That keeps server, credentials and other options in one place and still targets the separate database. I won't write a second literal or add a new setting. I need to check that SqlConnectionStringBuilder resolves in this file, meaning System.Data.SqlClient is imported. If gConnectionStr itself points at .\sqlexpress with SSPI, the connection will still fail in that environment. The ribbon sweep test should therefore stop excluding these items wholesale. It should tolerate only the connection error (Snix_Connect) and still report any other error they raise.